The spline properties panel no longer builds against the updated shared presentation API. Two calls fail: the refresh that updates every bound field at once, and the error shown when a segment is shorter than the minimum length. They should build again and behave as before.

The spline properties code refreshes all its bindings by calling RaisePropertyChanged with an empty string, relying on the convention that an empty name means every property changed. In ShowLengthWarning it calls UniformMessageBox.ShowError with the message, an empty caption and MessageBoxButton.OK. The shared API these calls use is moving. The line properties panel and the text tool switch ShowError to a message-plus-buttons form with no caption argument, so the spline panel has to do the same. For the refresh, I use the parameterless RaisePropertyChanged. The existing comment describes the empty-name convention, so I expect the parameterless overload to keep the "all properties changed" meaning, but I should confirm that in the base class.

The caption here is already empty, so dropping it changes nothing the user sees. The text stays the same: "A segment length less than {0} {1} is not allowed.", with the converted 0.01 native length and the units label. A test should check two things: that a segment length below the limit still shows that error with the same text, and that setting state still refreshes every field.